In the auxiliary-info check, the local flag holding the result is called `isOk`, which reads like a success status. The method really reports whether any usages of the camera/aux pair exist. I want the name to say that, to match the naming cleanup going on across the AsDB logic classes, with no change in behaviour.

The method checks `dbConnect` for null, sets `@cameraId` and `@auxId` on `sqlCheckAuxInfo`, and runs the query. It reads one row and sets the flag to true when `USAGES` is greater than zero, false otherwise. The reader is closed in a `finally`, then the flag is returned. The name `isOk` suggests the query succeeded or the data is valid, but the value only means "a row with usages exists". Someone reading a call site could take false for a failure. Renaming it to `exists` states the real meaning. The sibling cropping-resolution check uses `isExist`, and a shorter name is fine here too.

This is a rename of a local variable only. The declaration, both branch assignments and the return all change together. The query, the parameters, the `> 0` comparison and the reader cleanup stay as they are. Callers are not affected. No new test is needed, but an existing test for this method should still pass: it should return true when `USAGES` is positive and false when it is zero.